When the AD9142A wizard opens with PLL_ENABLE already on, the PLL-dependent controls (LOOP_DIVIDER, VCO_DIVIDER, RefClk and the others) stay disabled, and the reference clock and VCO frequency are not computed. They only become editable once the user toggles PLL_ENABLE. The wizard should open in a state that matches the PLL setting the device already has.

During initialization the constructor disables DLL_PHASE_OFFSET and all the PLL-dependent parameters. It then calls calDataRateAndDciRate and configDLL. configDLL turns DLL_PHASE_OFFSET back on when the DLL is already enabled, but nothing does the same for the PLL. The comment there even says the PLL controls stay off until PLL_ENABLE changes. The PLL routine that reads PLL_ENABLE and sets ParameterIsEnabled on LOOP_DIVIDER, RefClk, AUTO_MANUAL_SEL and the rest already exists. I'll call it, configPLLSession, right after configDLL, the same way the DLL is handled, rather than copying its enable logic into the constructor.

While I'm in that routine, the VCO band select enable depends on the PLL state too, and probably also on AUTO_MANUAL_SEL. So I'll have it call enableVCOBandSel at the end, which keeps that control in step whether the routine runs from init or from a PLL_ENABLE change. At init I'll also run calRefClkAndVCOFrequency, but only when PLL_ENABLE is true, so the derived frequencies are consistent when the PLL is already on. I still need to check that calRefClkAndVCOFrequency and enableVCOBandSel are safe to call before any user interaction. A test should open the wizard with PLL_ENABLE true and check that the dependent controls are enabled and the frequencies are computed. With PLL_ENABLE false, the controls should stay disabled.